Many of Form1's buttons and menu items do nothing when clicked. The language switches (Italian and English), Info, the exit button, creating a restore point, setting the number of months, the improvements window, listing and restoring deleted folders, guide, updates, reset, saving the list and deleting selected folders all fail silently, even though the code behind them exists. Each command should run its action exactly once per click, so the application is usable again in both languages.

Form1 is a partial class spread over several files. In this one, methods such as ListaCartelleEliminate_Click, RestoreCartelleEliminateToolStripMenuItem_Click, ItalianoToolStripMenuItem1_Click, IngleseToolStripMenuItem1_Click, InfoToolStripMenuItem1_Click, Button1_Click, CreaPuntoRipristinoToolStripMenuItem_Click, NumeroMesiToolStripMenuItem_Click and MiglioramentiToolStripMenuItem_Click have the standard sender/EventArgs signature, but nothing ties them to a control's Click event. They are ordinary private subs. The bodies are complete. The language handlers write Lingua.dat under DirPathDat and call Application.Restart, and Button1_Click calls End. None of that runs, because no event ever calls these methods.

The cause is missing event wiring, not bad logic. In VB the usual way to connect a handler to a control is a Handles clause naming the control's event, which requires the control to be a WithEvents field. The designer probably declares these controls that way, but I still need to confirm that each name I reference, including ItalianoToolStripMenuItem1, IngleseToolStripMenuItem1, InfoToolStripMenuItem1 and Button1, exists as a WithEvents field on Form1. Otherwise the Handles clause will not compile. The same gap exists in the other Form1 file, for Button3_Click, AggiornamentiToolStripMenuItem_Click, Reset_Click, GuidaToolStripMenuItem_Click and SalvaListaToolStripMenuItem_Click. Those need the same treatment or the task stays half done.

I could instead add AddHandler calls in the form's Load handler or constructor. I prefer Handles. It keeps each binding next to the method it binds, and it matches the style elsewhere in the project: Pausa wires Me.Shown and Timer1.Tick with Handles. AddHandler would also add a second place where wiring can drift out of sync with the methods. The change does not touch any method body, so behavior once a click arrives is exactly what the code already describes.

The main risk is double wiring. If some handler is already attached elsewhere, through an AddHandler in Load or a wiring line in the designer file, a Handles clause makes it fire twice per click. For CreaPuntoRipristino that would ask WMI for two restore points. For the language items, Application.Restart would be reached twice. Info.Show and Miglioramenti.ShowDialog would open twice. Before finishing, I should search the project for AddHandler and for any other reference to these method names. Button1_Click's End stops the process without the form's closing events, as its comment states. Wiring it up makes that behavior live, which is intended, but anything relying on FormClosing would not run on that path. The SalvaLista handler keeps its trailing comment after the new clause, which is fine.

A test should click each control and check that its handler runs exactly once. Choosing Italiano writes "it" to Lingua.dat and choosing Inglese writes "en", each followed by one restart. Info opens one window and Miglioramenti one modal dialog. NumeroMesi prompts with the current nrMesi as its default. It should also confirm that the project still compiles, which proves every control named in a Handles clause exists as a WithEvents field, and that no handler fires twice.